Reading bit devices from a Mitsubishi Q-series PLC returns the wrong data when the start address is not on a 16-bit boundary or the length is not a whole number of words. Bit-device reads should return the requested bits correctly, whatever the start address and length.

Right now the request body always carries the raw Address and, for reads, DataLength as a short. That holds for word registers, but bit devices are read in word units here. The PLC then starts from whatever word the raw address names and returns DataLength words instead of the bits asked for, so offsets and counts come out wrong. I flag a read as a bit read when DataDirect is Read and the parent area's RegDataType is Bit. For such reads I send the start aligned down to Address - Address % 16. I send the word count as (Address % 16 + DataLength + 15) / 16, which covers the leading offset and rounds up. Writes and word areas keep the existing values.

The response decoding probably has to skip the first Address % 16 bits and take DataLength bits from the words it gets back. That lives elsewhere and still needs a look. Tests should cover an aligned start, an unaligned start whose range crosses into the next word, and a length of exactly 16.